When a worker thread in the threaded enumeration worker throws, the failure goes unnoticed. Nothing is logged, and if no stop was requested the run finishes as if it had completed normally. A crashed worker should be logged with its exception, and the run should end as stopped rather than as successfully completed, so import failures are visible.

OnTaskCompleted runs after every task, including faulted ones. Under the lock on tasks it removes the finished task. When the count reaches zero it checks only StopRequested: if it is set, it clears it, calls OnStopped and resets IsStopping; otherwise it falls through to the completion path. A task that faulted is therefore treated like a normal finish, and its exception is never observed.

I'll check task.IsFaulted while still holding the lock, log task.Exception through LogSessions.Main (this needs the ZenreVex.Common using), and record the fault in an instance field. Only the last task reports the outcome, so a single check of the finishing task isn't enough. If one thread faults and another finishes later, the fault must persist until the count hits zero. The last-task branch then takes the stop path when either StopRequested or the fault field is set, and clears the field for the next run. I'm leaving the early-completion race noted in the comment as it is. A test should fault one of several tasks and confirm that OnStopped fires, completion does not, and the exception is logged.